Tapping to drop coins misbehaves in a few ways. A tap released over a UI widget, such as a button, still drops a coin on the board, so pressing a window button also spends a coin. Late in a long session, a tap just past the half-second cooldown should drop a coin and must not be refused. Coin refill should follow a 20-second interval: one second after entering, the timer should read 19 with 60 coins. The tap tests need to cover all of this, so that coins are never lost to UI presses and long play keeps working.

Job07 only checks the cooldown: after entering, a tap drops one coin and further taps within half a second do nothing. It never releases a tap over the UI, and it never plays long enough for timing to drift. Job08 expects a 10-second refill, with the timer at 9 one second in and a refill after waiting 10. The wanted behaviour is a 20-second interval, so the test should read 19 at that point and wait 20, then 22 after the 50-coin bonus, before it checks the cap and the hidden timer.

To send a release over a widget, the harness gains a `tap ui` form. It sets NGUI's UICamera.isOverUI for that one frame and clears it afterwards. The drop logic should read that flag instead of using some hit test of its own. In the extended Job07, the UI tap comes 0.7 s after the first drop, past the cooldown, so only the UI check can hold it back. The first show should still report 59 coins and a single Coin_1 at (0.00, 2.00, 1.00).

Next the test waits 430 s, taps, waits 0.5 and taps again. With frame time added, that second tap falls about 0.52 s after the drop and must produce a third coin. I still need to look at how the cooldown is timed. It probably fails late in a session because of elapsed-time accumulation or float precision, and I should fix that at its cause rather than loosen the half-second limit. Because the output holds two shows, the test splits on "> show" and checks the early state in the first part. It then counts Coin_1 entries in the last board line, which should be three.